The gain lookup table write handler in Form1 does not build. It still refers to direction and latch-enable members by names that the LUT_TXRX and LUT_LATCH_ENABLE enums no longer expose. Please bring the handler in line with the current enum member names. Writing a LUT entry must keep working for both local and global writes, because that is how the active gain gets switched during bench work.

The handler reads the cached front-end entry for the index chosen on trkGainLutIndex. If isRx is 0 it picks transmit, otherwise receive, and it sets lblLutEntryTxRx to match. It then calls either dut.writeGainLutMode1IndexLocal with the selected chip address or dut.writeGainLutMode1IndexGlobal, passing the direction and a latch-enable value, and logs the write through logBitFieldObj. The references to LUT_TXRX.TRANSMIT, LUT_TXRX.RECEIVE and LUT_LATCH_ENABLE.LATCH_ENABLE no longer resolve. The enum members are now Tx, Rx and LUT_LATCH_ENABLE_EN, so I only need to swap in those names. Adding aliases to the enums would keep two spellings alive for no benefit, so I won't.

The label text stays "TRANSMIT"/"RECEIVE", because that is user-facing and unrelated to the enum names. The branching, the chip-address lookup and the logging calls stay exactly as they are. Their signatures match the log class's SetFastBeamLocalLogEntry and SetFastBeamGlobalLogEntry. Other places in the project probably use the old member names too, so I still need to search the whole solution for them. A useful check is that isRx = 0 still maps to Tx and nonzero maps to Rx, and that both the local and the global paths pass the latch-enable value.